Two spots in the Yatzy game code are more roundabout than they need to be. The final total text is wrapped in a conversion that does nothing, and the dice face index is worked out over several steps. Both should be simplified with no change in behaviour, so the code reads plainly.

When totalsum reaches 15, the game calls countTotalSum and sets tbxTotal.Text. It builds summa[1] + " / 374 " and then passes that string through Convert.ToString. The concatenation already produces a string, so the conversion adds nothing. Its old comment also had to explain the order of building and converting. I can assign the concatenation straight to the text box and shorten the comment. The text stays the same, for example "212 / 374 " with the trailing space. The gameOver = true line after it does not change.

In the dot-drawing loop, index is copied from number and then decremented before the switch. Switching on number - 1 gives the same case values. Faces 1 to 6 still map to cases 0 to 5, and any other value matches no case. The inner checks such as number == 1 stay as they are. Nothing else depends on index, so no other code needs to change. A check should confirm that the final total text and the dot layout for every face look the same as before.